The bank-note dialog is being renamed so its name uses the same dialog prefix as the other modal pickers, such as the lot and coupon dialogs. The payment screen still opens it under the old form name, so it no longer builds or resolves against the renamed dialog. Payment entry must keep working for both change-due and exact-amount cases.

In the cash branch of FrmPago, the code builds the bank-note window as a FrmBilletes. It passes the payment's currency, .importe, Cls.Pago.v_lst_Billete, a flag taken from .vuelto, Nothing and False, then calls ShowDialog and checks for OK. The dialog class is now DlgBilletes, matching DlgLotes, DlgCupones and DlgControlCupon, and the new tests refer to it by that name. So both constructor calls have to point at DlgBilletes, with the same arguments.

The comment says the two branches differ only in the fourth argument. I could fold them into one call that passes .vuelto straight through. I'm keeping this to a rename, though, so behaviour stays identical, and leaving that cleanup for another time. Any other place that still creates FrmBilletes needs a look, so the rename is complete. A test should take a cash payment through FrmPago with change due and with exact money, answer the DlgBilletes dialog with OK, and check that the returned pago is accepted.